The high-resolution timer calls into coredll.dll return garbage, because the native functions fill a 64-bit integer but the managed declarations treat it as a double. Counter and frequency values must come back as correct numbers, so that timing measurements built on them work. Existing callers should keep compiling unchanged.

Right now QueryPerformanceCounter and QueryPerformanceFrequency are public extern declarations against coredll.dll that take ref double. The native functions write a LARGE_INTEGER, a 64-bit integer. Marshalling that as a double means the bits are reinterpreted as an IEEE float instead of converted, so the counter and frequency come out as nonsense values, and any elapsed-time math divides one wrong value by another. The fix is to marshal as ref long and convert.

I could change the public signatures to ref long, but callers probably pass doubles today and do floating-point arithmetic. So I keep the public ref double signatures as managed wrappers. They call private externs, renamed NativeQueryPerformanceCounter and NativeQueryPerformanceFrequency, which use EntryPoint to bind to the real exports. Each wrapper initializes a local long, calls the native function, assigns the value to the double, and passes back the native return code unchanged. That code is zero when the call fails, and the wrapper does not check it before copying the local long into the out value. A test should check that the frequency is a positive whole number and that successive counter readings do not decrease.